The exam-room time assignment window in KSAssign only works when it is handed a reference to a particular main-window instance. It reads the current campus, the current exam (year, batch, exam type) and the exam parameters through that reference. The main window now keeps this state in one shared place and opens its child windows without passing itself in, and tests drive the app without a visible main form. This window should read the current campus, exam and parameters from that shared state, so it can be opened from the menu or from a test and still show and save the right data.

Right now every data access in this window goes through `this.mainFrm`. The load path uses it for `show_kspcview` and `show_testnoview`. The batch-row click handler uses it to refresh the exam-room list. The save handler uses it repeatedly: first it checks `course_tbl.check_ksdata()`, then it reads or writes `Test_Mess_Tbl` and updates `Student_Mess_Tbl` for each selected room. Each call passes the same four keys: `unit_tbl.unit_id`, `test_tbl.year_id`, `test_tbl.year_no` and `test_tbl.test_type`. The room calls also pass the room number and the chosen time slot.

The problem is where those values come from. The main window class now holds `DB`, `test_tbl`, `unit_tbl` and `course_tbl` as static members. Its menu creates child forms without passing itself in and then refreshes the shared state through `check_defa` when each dialog closes. The test helper works the same way: it fills that static state and then calls `check_defa(false)`, and no main form instance is ever shown. A window that reaches the data only through an instance reference either needs one supplied, which nothing does any more, or it reads from an object that was never filled in.

The fix is to use the class-level members directly everywhere the window now goes through the instance: `mainFrm.unit_tbl.unit_id`, `mainFrm.test_tbl.year_id` and the others. I considered keeping the instance field and assigning it from some static accessor. That would keep two routes to the same state and keep the constructor tied to a caller that no longer exists. The main window already refreshes the shared state whenever a dialog closes, so reading it directly means this window always sees the current campus and exam.

I need to go through the parts of this file I am not editing line by line. The instance field and whatever constructor sets it probably should go. If a field named `mainFrm` of type `mainFrm` stays, C# will still resolve `mainFrm.unit_tbl` to the static member, but leaving it there is confusing. I also need to check how other code constructs this form. Any caller still passing the main window in will stop compiling once the constructor changes, and those call sites need updating too.

The behaviour I must keep is the order in the save handler. If `check_ksdata()` fails, it shows "无法读取考试参数。" and returns before touching anything. For each room, it inserts a `Test_Mess_Tbl` row when the lookup returns no rows, and otherwise updates the date and time. Either way it then updates the students' batch with `kstime.idx`. If the lookup returns null, it shows the lab-list error and stops. At the end it reloads both grids and reports how many rooms were changed. None of that logic changes; only the source of the four keys does.

A test should start the app through the helper, which creates unit 142780 and exam 26/2 of type 英语应用能力考试. It should then open this window, with the message-box runner dismissing any prompts, and confirm that the batch and room grids load for that unit and exam. Next it should pick rooms and a time slot, save, and check that the `Test_Mess_Tbl` rows exist with the chosen date and time and that the final message reports the count. A second case should use parameters that `check_ksdata` rejects and assert that the save stops with the parameter message and changes no rows.